The list selection state enum is only reachable through UIItemBase, so every window that picks list items has to spell out UIItemBase.SelectedState. The enum should be a top-level SelectedState that callers use directly, with the window's picking and restore behaviour unchanged.

In PartSelectWindow, the selection code still qualifies the enum through UIItemBase in two places. One is when _List_01 has no picked items: it picks index 0 as Selected1 and checks that ToggleListItem. The other is when the stored _selectedPart matches a unit's asset: it calls _MainList.ForceMultiPick on the last added entry with Selected1 and false. Once the enum lives at top level as SelectedState, those qualified names no longer compile. I could keep a nested alias or a copy inside UIItemBase, but that leaves two types with the same name, so I am changing the references instead. ConnectorSelectWindow has the same pattern and gets the same treatment.

The unselected member becomes Deselected instead of None. This window only uses Selected1, so only the qualifier changes here. Any other code that still writes UIItemBase.SelectedState or compares against None needs a look. A test should check that an empty list still auto-picks and checks its first item, and that restoring a saved part still reselects its entry.